The floor-plan editor's form code is hard to follow because many names say nothing about what they hold. Preview buffers are called sds3 and sds5, the status-bar panels are sbp1 to sbp3, the wall Apply handler keeps the angle in a variable named glue, and a curved-stair method named like a getter actually computes and stores the centre. Please give these names that match what they do, so the stair, wall and status-bar code can be read and changed safely. Nothing the user sees or does should change.

In the curved-stair drag handler I call cs.getCenterPoint() and throw the return value away. The call is only there so that cs.cx and cs.cy are filled before mouse_radius is measured. The name reads like a pure getter, so the next reader could easily drop the call as dead code and break the radius math. Further down, the preview outline is built in a Point array called sds3 and the size or step-count caption in a string called sds5. The stair's angles go into sbp3, which is just "the third status panel".

My plan is to rename, not restructure. getCenterPoint becomes calcCenterPoint, so the side effect is obvious at the call site. I could make it return a point and use that here, but the code reads cs.cx and cs.cy directly, and probably other callers rely on those fields too. Changing the contract would be a behaviour change hidden inside a cleanup. The rename has to go into the CurvedStair class itself, and every other call site needs a look. sds3 becomes outline, sds5 becomes label, and sbp3 becomes sbp_info. The panel's role is to show transient details such as these angles or the snap angles in the wall code.

The status-bar rename reaches beyond this handler. The panels are declared and built in the form setup, so sbp1, sbp2 and sbp3 all change together to sbp_hint, sbp_position and sbp_info, and every use has to follow. While I'm at it, the same kind of noise goes elsewhere: the wall Apply handler's d, e, f, g and glue get real names, and clone2 becomes a name that says the index is kept. memint and the misspelled is_wallength get fixed too, and the paste handlers call methods named for pasting. The "<walllength>" tag in the settings file must stay exactly as it is. Only the field changes, so existing settings still load.

Edge cases are mostly about not changing behaviour by accident. The step-count formula, the rounding with Math.Round, the label box offsets and the reverse-angle mirroring into angle0 and angle1 must stay exactly as they are. Since this is C#, any rename I miss fails the build rather than failing quietly. Reflection or designer files that refer to the old names by string would not be caught that way, so those still need a look.

A test should pin down that dragging a curved-stair handle still shows the same caption, either the size text when curpoint is 9 or "N steps" otherwise. The info panel should still read "angle0,angle1" in whole degrees. Applying wall properties should still reject out-of-range values and leave the wall untouched.